The example fight report's "inside the border" checks disagree with each other. The per-enemy movement line clamps the position to the room bounds and compares. The after-the-fight summary uses Content.Room.Contains instead, and that excludes the far edges. An enemy the confiner holds right on the top or right border is therefore counted as outside in the summary, giving a misleading "false". Both lines should treat the border itself as inside, matching how the confiner actually restricts enemies.

Two report lines answer the same question in different ways. The movement report clamps the enemy position with Vector2.Max against Content.Room.min, then Vector2.Min against Content.Room.max, and checks that the clamp leaves the point unchanged. That test counts all four edges as inside. The summary after Fight calls Content.Room.Contains on each remaining foe. Rect.Contains excludes the max edges, so an enemy pinned by the confiner against the right or top wall reads as outside even though nothing escaped. Enemies that push into a wall are exactly the ones likely to sit on the edge, so the summary can misreport them.

I could switch the summary to the clamp expression inline, but then the same expression lives in two places and could drift again. Instead I'll add one static local function, InsideBorder, in the same method as the Count and Fired helpers. Both report lines will call it. A short comment will say why it exists, because Rect.Contains looks like the obvious choice and someone might switch back to it. The function is static and only reads Content.Room, so it captures nothing.

Exact float equality is fine here. Clamping returns the same value whenever the point is already within bounds. A point on min or max compares equal, and any coordinate beyond the bounds changes under the clamp. A check should place an enemy exactly on Content.Room.max and expect "True" from both lines, and place one just past the edge and expect "False".